In PaginatedWindow, the AddItem method's second parameter is misspelled "spaceing", and the comment explaining row placement repeats the typo. Rename it to "spacing" so the signature and comment read correctly for anyone calling or maintaining the method. Behaviour must not change.

AddItem reparents the given GameObject under the template item's parent. It then places it at the template's local x and z, with y offset by items.Count times the spacing argument, and appends it to items. The only problem is the name "spaceing". It appears in the parameter, in the offset calculation and in the comment above it. It looks careless and makes searching for "spacing" miss this method.

I'll rename the parameter and fix the comment in the same edit, so the text agrees with the code. The position arithmetic stays exactly as it is. Callers in subclasses probably pass the value by position, and then they need no edit. Any call that uses the named-argument form "spaceing:" would stop compiling, so I still need to search the project for that. No new test is really needed. Any existing layout check should still see the same y offsets for each index.